The arena TCP server takes the count in a READ or WRITE header as given. A client that asks for more elements than the area holds makes the server wait for a payload of that size, or size a reply buffer by it, and the connection hangs there. Such a request should be refused at its header by dropping the client, the same way as any other request the area refuses. Separately, the client list is touched from the accept loop, from each client handler and from Dispose without any coordination, and shutdown should not trip over clients removing themselves.

Today HandleClient reads the header, takes msgType, areaId, offset and count, and goes straight into the READ or WRITE path. GetPayloadSize turns the count into a byte size per area type, so a huge count from a WRITE makes the server try to read that much payload before it ever checks the range. For a READ it sizes the reply the same way. My fix is to compare count to the size of the area right after the header is parsed, for MSG_READ and MSG_WRITE only. If it is too big, I throw InvalidDataException so the existing handler path ends the connection. I do this instead of clamping the count because a clamped reply would not match what the client asked for. To get the size, I add a small AreaSize switch over the ArenaArea values that uses the arena's DiSize, DqSize and the rest. Unknown area ids map to int.MaxValue, so they go through the check and are left to whatever the area handling already does with them.

The count can be negative, since it comes from ToInt32. That case still passes this check, and I leave it to the existing area handling, which probably needs a separate look. The check also only looks at count, not offset plus count. An offset that pushes a request past the end stays the area's job to refuse.

_clients is a plain list that is added to on the accept loop, removed from in each handler's finally block, and walked in Dispose. Disposing a client wakes its handler, which then removes itself while Dispose is still iterating. So I lock every access and have Dispose work on a copy taken under the lock.

The test should send a WRITE header for MW with a count of 4097, one past its 4096, and expect the client to see EndOfStreamException. That shows the client was dropped instead of the server waiting for a payload.